The shared test sign-in helper provisions a guest and loads its player, but it never loads the game data that the real sign-in goals load. New tests need that data to be present after signing in: the empty plot's action, the upgrade panel's finish-now price, and purchase confirms.

Today `TestGame.SignIn` starts the server, provisions a guest, saves its access token, and calls `LoginMessages.Player`. Then it marks the run as signed in. Its summary says it mirrors the sign-in goals, but it stops before the game data index. Anything that reads game definitions after `SignIn` probably finds them empty. That would hit the upgrade speedup cost, building lookups, and commerce prices in the new panel tests. The simplest fix is one more `Call` to `GameDataMessages.Index` straight after the player load, still inside the once-per-run guard. The added cost is one request per test run. I keep the order player-then-data, as the goals probably do.

The switch-account test reloads the player with `LoginMessages.Player` but does not reload the index. That matches the helper, where only the sign-in step pulls game data. The helper's summary needs to mention the game data too. The panel tests that rely on the loaded data are what pin this behaviour down.